The Anti-Executable configuration dialog code has leftover noise where it builds the configuration task: the timeout is wrapped in a redundant pair of parentheses, and the parameters object is explicitly cast before it is handed to the task factory. Nothing is broken, but the clutter makes the apply path harder to read. The code should be tidied with no change in behaviour.

In both places where the dialog builds a SetAEConfigActionParams, the constructor gets TaskTimeOutPeriod inside an extra set of parentheses that does nothing. In the apply path, parms is also cast to TaskActionParams before CreateTask is called with m_selectedWorkstations and ETaskTense.Future. Without the cast, the call only compiles if SetAEConfigActionParams converts implicitly to TaskActionParams, which most likely means it derives from it. If so, dropping the cast changes the argument type to SetAEConfigActionParams, which still converts to TaskActionParams. I would still check that CreateTask has no overload that accepts a more derived type or another implicit conversion, because without the cast overload resolution could pick a different method.

The cleanup stays small on purpose. Pulling the repeated setup code into one helper would tidy things further, but it would also change how the code is structured, and that is more than this task needs. The surrounding logic stays as it is: the users-only TaskName choice, IsManageAEUsers, the FromXmlString call, and the dialog state and freeze calls. There are no new code paths to test. The check is a clean build, plus confirming that clicking apply still creates a task with the same name and timeout for the selected workstations, in both users-only mode and full-configuration mode.